The WPF client's enum names for modules, history report kinds and lock/archive/delete commands have drifted. Tasks are identified one way in the task details view and another way in the task manager, defects, applications and "no module" each go by inconsistent names, and the lock commands mix "SetAs…" and "Un…" styles. As a result, saving a task may not reliably refresh the task manager list, and every new caller has to guess which spelling to use. I want one consistent naming used everywhere. Task saves should reach the task manager, and existing lock, archive, delete and history behaviour should stay unchanged.

In the task details view model, `Module` is set to `ModuleType.Task`, and after `UpdateAsync` the save is broadcast as `BroadcastItemSaveMsg(ModuleType.Task, InstanceDetails.Id)`. The task manager view model, however, tags itself with `ModuleType.TaskManager`. Its `TaskHasBeenSavedMsg` returns early unless `msg.ModuleId` equals that value. If `Task` and `TaskManager` are distinct enum values, which seems likely, a save from the details view never causes `ReloadTasks`. The task manager also indexes `ProjectConfig.Core[(int)Module]` by the enum's numeric value, so two names for one module risk reading the wrong settings. That is the functional reason to collapse them into a single `ModuleType.Tasks`.

The other renames follow the same consolidation. `HistoryReportType.CustomForms` becomes `CustomForm`. The `LockArchiveDelete` members become `Lock`, `Unlock`, `Archive`, `Unarchive`, `Delete` and `Undelete`, replacing the `SetAs…` forms here and the `UnDelete` spelling elsewhere. Defects, applications and the "no follow-up module" sentinel move to `Defects`, `Applications` and `Invalid`. I could leave the old names as aliases, but then both spellings would keep circulating and the task/task-manager split would survive. A clean rename lets the compiler point out every call site I miss.

In this file, the behaviour at each site should stay identical apart from the name. `HistoryTypes` keeps the display text "Custom Forms" under the new key. The comment about setting the history type before the commands exist still holds, because nothing about `InFocusTab` changes. The `_activeHistory` visibility check and the `GetHistory` switch both need the new `CustomForm` name, otherwise this file would not compile. In the lock switch, each case must keep exactly its current flags: `LockAsync` true or false, `ArchiveAsync` true or false, `DeleteAsync(ids, true, true)` for delete, and `DeleteAsync(ids, false, false)` for undelete. The switch has no default, so a wrong mapping would not fail at compile time. I need to move each case deliberately.

The rest of the project has to follow. The task manager's navigation filter, permission checks and `NewItemWindow` construction move to `Tasks`. The data mining context menu switches to `Defects`, `Applications` and `Invalid`, and the generic grid to `Defects` and `Invalid`, for the follow-up link check. Anything that persists these enums by name or number (settings, saved reports, server contracts) still needs a look, so the numeric values used to index `ProjectConfig.Core` keep meaning the same module.

Tests should pin three things. First, saving a task broadcasts `ModuleType.Tasks` and the task manager reloads in response. Second, choosing the custom form history type makes `CustomFormsHistoryVisibility` visible and calls `GetCustomFormHistoryAsync`. Third, each lock, archive and delete command reaches the API with the same boolean flags as before.